The costume enchant playthrough test in MenusTests checks only the stored costume exp after each stage win. It never checks the result dialog's costume row. Wanted: after the first win that row shows a point-up state, not full, and the first row is hidden. After the retried fight it shows full. This catches broken display even when the exp number is right.

Right now the test backs out to the village, wins the first stage and asserts the costume item 1200101 has 50 exp. It then retries from the result dialog, fights again and asserts 100 exp. StageTests.WinFirstStage and StageTests.Fight are called only for their side effects, but I need the GameSingleResultDialogController from each win to read its _avatarPointTop entries. So I assume both helpers return that controller; that still needs a look in StageTests. Finding the dialog object separately would be more fragile.

After the first win, entry 1 should have PointUp active in the hierarchy and PointMax inactive, and entry 0's Obj should be inactive. After the second fight, entry 1's PointMax should be active. The index 1 and the point-up-then-full progression come from this scenario's costume setup, so I note that in a brief comment. I check the result while the dialog is still open, before sending onRetryButton or onCloseButton. Otherwise the dialog is gone and the objects are no longer valid.